The mini-game win tests each spell out their own ending: wait a few seconds, check the level is SORT, check the stand's sprite is hidden. The checks have drifted, and most never confirm the jungle background is showing. Every won-game test should verify the same return-to-jungle outcome.

In this file, the shell match and solar system tests end by running the host for 4 seconds, asserting that loadedLevelName is "SORT" and that the stand's renderer is disabled. They never check that bg_jungle.png is shown. Other test files vary too. Some use Shown, some check the background and some do not, and the chair and pump games wait 8 seconds. One test class already has a private static AssertWonBackInTheJungle that does the full check. I plan to move it into the shared test base as a protected helper. It will take an optional duration that defaults to 4f, so the 8-second games can pass their own value.

Here I replace both endings with a call to the helper, passing only the stand name, which keeps the 4-second default. The stand check stays a direct renderer.enabled lookup through GameObject.Find, the same as these tests do today. The background check will use Shown. After the change these two tests should also fail if the jungle background is not visible once the end animation finishes.